When opening a file fails after the editor has already been constructed, for example because bindings or loading throw, the half-built editor is abandoned without cleanup. Failed opens should release that editor and its data bindings so they do not leak or stay attached.

Right now OpenFile declares the CyFileEditor inside the try block, creates it, calls ApplyBindings, and then calls LoadFile. If LoadFile or any later step throws, the catch block only sets document to null, builds a CyErr from the exception message, and returns false. The editor is out of scope there, so it is never disposed, and the bindings ApplyBindings attached to its pvt_SyntaxEditor probably stay wired to their sources and keep the control alive.

I'll declare editor before the try, initialised to null, so the catch can see it. In the catch I'll check for null, because the constructor itself may be what threw. Then I'll clear pvt_SyntaxEditor.DataBindings before calling Dispose, so the bound sources let go of the control. Whether Dispose alone would clear those bindings still needs a look, so clearing them myself is the cautious choice. The success path stays as it is. A test should make LoadFile fail on a bad path and assert that OpenFile returns false, that document is null, and that the editor is disposed with no bindings left.